The package cleanup that decides which entries keep their files still switches on old LmFileType members (LmSystem, File3d, Logo1–Logo5, LmInfo), and those members are being removed from the enum. The cleanup should be expressed in the current file types: font and graphic (logo) entries keep their files, root entries lose their lm file.

Today the switch lets LmSystem, File3d and Logo1 to Logo5 continue untouched. MarkingFile entries have their marking file removed through packFileManager.RemoveMarkingFile. LmInfo and every unlisted type fall through to RemoveLmFile. The enum is dropping LmSystem, LmInfo, File3d and the numbered logos, so this code will not compile unless it names the types that remain. I map the "keep" group to FontFile plus the graphic types VecFile, DxfFile, HpglFile, BmpFile, JpegFile and TtdFile. That matches how the companion resource filter and the GetWinFileName switch group them now. LmInfo's role as the named default case goes to RootFile. I keep the structure of explicit continue cases with a default that removes the lm file, rather than inverting it into a list of files to remove, so that any new or unknown type still loses its lm file as before.

One edge case needs care. The other cleanup keeps only the graphic types, while this one also keeps FontFile, so the two keep-lists are deliberately not identical. The comments should say font and graphic here and graphic only there. A test should check that each font or graphic entry keeps its file. It should check that a MarkingFile entry goes through RemoveMarkingFile, and that RootFile and an unlisted type go through RemoveLmFile. Other references to the removed enum members probably still need a look as well.